The Torvalix 5230 plug-in's 5201 logical form has no test covering its GPS and AUX administrative states. On a detected 5210 module, the "enable GPS" and "enable AUX" menu items should be ticked when the module reports those inputs as enabled. Choosing "disable AUX" should send the command that sets AUX's admin state to zero. Without a test, a regression in either direction goes unnoticed until someone tries it on real hardware. I want an offline test, run against the plug-in's own stub, that fixes both behaviours in place.

The test helper `NewPlugIn` builds a `CMClient` and a `Torvalix5230PlugIn`. It then always sets `client.Comm` to `plugIn.InstantiateComStub(0, eModuleFamily.Na)` and runs detection through a `CommonMibV2`. That is enough to check what the form reads from the stub. It gives no way to see what the form writes back, because nothing keeps the commands that pass through the comm. To check that "disable AUX" really sends the right command, I need a comm that records them.

I could add recording to the production stub itself, but that would put test-only state into shipping code. Instead I give `NewPlugIn` an optional `ICMCom comm` parameter that defaults to null and falls back to the stub it creates today. Existing callers keep their behaviour. The new test can then pass a small `RecordingStub` that derives from `CM5230ComStub`. `SendCmd` is probably not virtual, so I re-declare `ICMCom` on the subclass and hide `SendCmd` with `new`. Calls made through the interface then reach my override, which adds the command to a list and delegates to the base stub, so the answers stay the stub's. I should confirm that the form and the MIB only call through `ICMCom`. A call made on the concrete type would skip the recording.

The test passes a null family, so the first MIB detects it through TYPE; per the comment next to the call, that gives 5210. It then retrieves ADM_STATE for inputs 1 and 2 and expects no error, since the stub answers `ADM_STATE(1)=1`. Next it opens the form. The menu items are private fields of `Logical5201Form`, so the test reads them by reflection. It asserts that `enableGPSMenuItem` and `enableAUXMenuItem` are checked. It then clicks `disableAUXMenuItem` and asserts that `ADM_STATE(2)=0;` is among the recorded commands, including the trailing semicolon.

The form is closed and disposed in a `finally` block so a failing assertion does not leave a window behind. The file also needs the `using` directives for `List<string>` and `Func`, which are probably present already but are worth a check.